Right now a phone can be paired for two-factor sign-in by anyone who knows a login ID. Only the signed-in owner of the account, presenting their token, should be able to pair a phone. The existing two-factor login test needs to follow that rule.

This test creates an individual account and pairs a phone through the shared `PairPhone` helper with only the login ID and phone. It then checks that `CHECK_LOGIN_ID_WITH_2FA` reports `twofactor` as true. The helper now takes a token and sends `strtoken` with both `SEND_OTP_2FA` and `VALIDATE_OTP_AND_PAIRE_DEVICE`. So the two-argument call no longer compiles, and the test must sign in before pairing.

Order matters here. I get the token from a plain `LOGIN` with the password and pass it straight into `PairPhone`. That has to happen before pairing, because once the phone is paired the password alone is expected not to sign in. I also assert that second login, checking that `/jalnofen/result` is "false" right after pairing. That pins down that pairing actually switches the account to two-factor, and it doesn't rely only on the `twofactor` flag. The rest of the test, from the `CHECK_LOGIN_ID_WITH_2FA` check onward, stays as it is.